The output-window-mode selection dialog cannot be built properly alongside its XAML markup. Its code-behind writes by hand the component loading, the element-to-field wiring and the named-element fields that the WPF markup compiler normally produces. Once the markup is compiled as part of the project, these members clash with the compiler's output, and the two copies can drift apart. The dialog should be a normal WPF code-behind class, paired with its markup in the usual way. It should still look and behave the same: the same radio buttons and groups, and the same OK button behaviour.

Right now `wnd_SelectOutputWindowMode` is a plain, non-partial class. It derives from `ChildWindow` and implements `IComponentConnector` itself. It has its own `InitializeComponent`, which sets a `_contentLoaded` guard and loads a relative URI pointing at a `wnd_selectoutputwindowmode.xaml` resource through `Application.LoadComponent`. Its `Connect` switch maps connection ids 1 to 14 onto the fields `TowWndModeGrid`, `TowWndMode1` to `TowWndMode6`, `ThreeWndModeGrid`, `ThreeWndMode1` to `ThreeWndMode3`, `ForeWndModeGrid`, `ForeWndMode1` and `btnOk`, and it hooks `btnOk.Click` to `btnOk_Click`. `InitializeComponent` and `Connect` carry the `PresentationBuildTasks` generated-code attributes. That tells me they belong in the markup compiler's output, not in the hand-maintained file.

The problem is that the same members get emitted from the markup when it is compiled with `x:Class` pointing at this type. That output is a partial class, so it cannot merge with a non-partial one. Even if it could, `InitializeComponent`, `Connect`, `_contentLoaded` and every named field would exist twice. Keeping a hand copy also means the connection ids have to match the markup's element order exactly. That ordering is easy to break without noticing.

My fix is to make the class `partial`, drop the explicit `IComponentConnector` from its base list, and delete `InitializeComponent`, `Connect`, the named-element fields and `_contentLoaded`. The compiler then supplies them from the markup. The class-specific state stays: `allRadioButtons`, `camFollowModel`, `selectedPathData`, the constructor and the handlers. I could instead keep the hand-written wiring and stop compiling the markup as a Page, but that keeps the fragile id mapping and the drift problem. The other dialogs in this namespace, such as `wnd_SetIP`, `wnd_senceProperty` and `GroupSetting`, are getting the same treatment, so this keeps the project consistent.

`_CreateDelegate` stays for now. I need to check whether the markup compiler also emits it for this page. It normally does so only in particular cases, so if it does here, it would be a duplicate and has to go too. The constructor probably still calls `InitializeComponent`. That call now binds to the compiler's version, so it needs no change. The generated fields default to `internal`, which matches what the class used before, so code in the class that touches `TowWndMode1` or `btnOk` keeps compiling.

Other things have to line up. The markup's `x:Class` must name `DSP.View.Dialogs.wnd_SelectOutputWindowMode`, and the markup must sit in a project where it is compiled as a Page for this assembly. The old locator referenced a resource in a `DSP.Theme` component path, so where the markup actually lives still needs a look. Every element above needs its `x:Name` with the same name and type (`Grid`, `MyRadioButton`, `CornerButton`). The OK button needs `Click="btnOk_Click"` in markup, because the hand wiring of that event no longer exists. The `using` directives for `GeneratedCode`, `DebuggerNonUserCode` and `EditorBrowsable` may become unused and can probably be trimmed.

A test should pin down that the project builds without duplicate-member errors and that the dialog opens with its markup loaded. All ten radio buttons and three grids should be non-null after construction. Clicking OK should still reach `btnOk_Click` and apply the selected mode to `camFollowModel`.